The test helper that taps the main lobby also closes the attendance popup first. Tests that tap the lobby when no attendance popup is open fail or need extra handling. The helper should only tap the lobby, as a device does, with no popup handling built in.

TapTheLobby currently looks up a UIAttendance with FindObjectOfType and calls OnCloseClicked on it. It then runs one frame, clicks the screen centre through EngineHost.Click, and runs three more frames. The attendance step assumes a popup is always present. If none exists, FindObjectOfType probably returns null and the helper throws before it reaches the tap. It also mixes two jobs: dismissing a popup and reproducing a lobby touch that selects the lobby so Gotcha.ProcessTouch starts from the last finger selected.

I will remove the attendance close and the extra frame it needed, and leave the click and the three-frame wait alone. I will shorten the comment so it no longer mentions the popup. Any test that depends on the popup being closed first now has to close it itself. I need to check the callers for that. A test should confirm that a lobby tap with no attendance popup still selects the lobby and feeds the draw's box touch.